When a runtime download is cancelled or fails, when a MongoDB download is cancelled or errors, or when a service install cannot start, the installer view repeats the same three-step recovery in several places: stop the progress timer, post the error on the affected row, and allow the window to be closed again. The copies can drift apart, so one path may forget to stop the timer or re-enable exit. The wanted outcome is one shared recovery behaviour for all these failure paths, with the visible behaviour unchanged, so the user can always retry Install and close the window.

Right now fnPostServiceError sets timerProgress.Enabled to false, calls fnPostError on either the GHS row or the GDSS row depending on whether strServiceName is "Quatefen Hybrid Service", and then sets bCanExit to true. The runtime download completion handler does the same three steps inline, once for e.Cancelled and once in the branch that logs "Unable to download runtime '{0}'." on pictureRuntimes, buttonInstallRuntimes and labelRuntimesValue. The Mongo completion handler repeats them again when e.Cancelled or e.Error is set. That makes four copies of the same sequence, and only the row controls differ between them.

I want one private helper that takes the PictureBox, Button and Label for a row and performs the stop, post and re-enable steps in that order. fnPostServiceError keeps its job of picking the row and then calls the helper. I considered making fnPostServiceError itself take the row controls, but its name and its existing callers assume a service row chosen from strServiceName. Keeping it as a thin selector leaves those callers untouched. The order is the same as today in every path: the timer stops before fnPostError runs, and bCanExit is set last. So any status text written just before, such as the cancelled or unable-to-download messages, stays as it is.

The edge cases are mostly about not changing anything. The status messages stay in the callers, because they differ per path and the helper should not write to labelProgressStatus. The Mongo handler currently has some logic before the combined cancelled-or-error check, and I leave that alone. The surrounding try/catch blocks keep their own handling. I should still look at whether the catch blocks in these handlers do their own partial cleanup that ought to go through the helper too. That is probably a separate decision, so I will not widen the scope here.

A test, or a manual check, should cover each failure path: a cancelled runtime download, a failed runtime download, a cancelled or failed Mongo download, and a service install that cannot start. Each time, the progress timer should end up disabled, the matching row should show the error state with its Install button available again, and the window should be closable.